FitsGrid's ColNames are used only by the wrapper's own lookups (Item, FindRow, ColHidden, LoadRowByRecordSet). Code that reads the underlying grid directly by column key, as grid(row, key), cannot find those columns. The names should also work as the grid's own column keys.

Right now the ColNames setter only splits the value on "|" into moNames. The wrapper's helpers resolve names against that list, but the inner moGrid never learns them. Any caller that goes to the grid itself and indexes by key finds no column. This probably includes promotion code that reads line items by name during checkout. The simplest fix is in the setter: after building moNames, copy each name into moGrid.ColKey for the same column index. I don't want to change every caller to go through the wrapper.

There are two edge cases. The string can name more columns than the grid has, or fewer, so I loop only up to Math.Min(moNames.Count, moGrid.Cols) - 1. That keeps me from writing a key for a column that doesn't exist. Empty parts are assigned as empty keys, and that matches "no name". A test should set ColNames, then read a cell through the grid's key indexer, and the checkout path using promotions should still compute its discount lines.